After the sign-in page opens in the browser, the trial welcome tracker records the state "SigIn-1". That label is cryptic and misspelled, so anyone reading the tracker's state history cannot tell which step it marks. The recorded state should carry a clear, descriptive name for this step.

Right now the method builds the sign-in URI and passes builder.Uri to m_Browser.OpenNewWindow. It then calls m_TrialWelcomeTracker?.AddState with NeverTranslate("SigIn-1"). The string is already wrapped in NeverTranslate so it is never localized, and that wrapper stays. Only the text changes, to "CompleteAuthenticationAsync", which names the authentication step the state marks. I keep the null-conditional call, so a missing tracker is still skipped.

Anything that compares or filters tracker states by string may still expect "SigIn-1": logs, analytics, or the tracker itself. I need to search for that literal before renaming. While in the file, I'm dropping the Impl.Helpers and Model.ServerApi usings, which look unused here; the build will confirm. A test should check that, once the browser window opens, the tracker holds the new label and no longer holds "SigIn-1".